The Pachinko result window has two problems. Pressing Close plays the disappear animation, but the window is never actually removed, so it stays in the scene. The displayed total can also be one chip higher than what is paid: a total ending in .5 rounds up on screen while the payout drops the fraction. The window should close properly, and the shown total should match the chips actually paid.

CloseResultWindow only plays "AlertDisappear" on the Animator. Its own comment says the destruction happens in OnFinish, but nothing here ever calls OnFinish, so the window lingers after closing. I want it to disappear only after the animation has played through, not the moment Close is clicked. So I'll start a coroutine that waits until the current state's normalizedTime on layer 0 reaches 1 and then calls OnFinish. Hooking an animation event would also work, but that means editing the clip, and a coroutine keeps the fix in code. I need to add the System.Collections import for IEnumerator.

On the total: the text uses totalWinnings.ToString("N0"), which rounds, while the returned amount is an int cast, which truncates. A half chip from box 2 can therefore show one higher than what is paid. I'll cast to int before formatting so the text and the payout agree, and keep the culture grouping. Tests should cover two things. First, a mix of boxes that includes box 2 half units, checking that the return value and the "+925" text agree and that box 2 shows x25. Second, a full play-through where clicking Close and waiting leaves the container empty and Rebet still restores the bet.